In the balance-sheet account settings, adding two accounts in a row beside an existing account (for example, two new accounts next to 現金) does not work properly. The new accounts can end up with the same account ID and one level too deep in the tree, and the household-allocation tab can then fail to open. Each added account needs its own ID and the same level as its siblings.

When an account is added, the new row always takes the selected row's LEVEL_INDEX plus one, even when bIsParent is false. In that case the new row is created as a sibling, with parentAccID being the selected row's parent, so it should sit at the same level. I'll add one only when bIsParent is true. For IDs, GetNewMaxValueUnderParentAccID starts user-added detail accounts at parentID + 90, but its filter selects detail rows under the parent whose ACC_ID is below that threshold. It therefore never sees accounts already added in the user range. Probably the function takes the highest matching ID and steps past it, so a second add in the same session gets the same ID as the first. Flipping the comparison to >= makes it consider only the user range, which is the range new IDs are drawn from.

A test should select 現金 (1110001) under group 1111000, add two accounts, and save. It should check that the two IDs differ, that both have PARENT_ACC_ID 1111000 and 現金's LEVEL_INDEX, and that the 家事按分 tab then opens without unexpected dialogs. I still need to confirm how the function behaves when nothing yet exists at or above the threshold.